The animation-event handlers for the Bell Tower and the Sanctum Wisp use placeholder local names like component, component2, transform, gameObject, gameObject2 and gameObject3. That makes it hard to tell which child object each handler is working with. It also makes it easy to confuse a local with the inherited transform and gameObject members. I want each local to say what it holds: the child locator, or the specific named child it refers to. Behavior must stay exactly the same, because these handlers drive spawn dust, stomp damage and wisp particle effects during animations.

Each handler gets the ChildLocator from its own object, looks up a named child ("SpawnDust", "Stomp", "DeathFire", "MuzzleLeft", "MuzzleRight", "ChannelEffect"), and then plays or stops particle systems, starts a shake, fires a BlastAttack, or schedules DelayedEvents. The logic is fine. The trouble is the naming. Every locator is called component. The found children are called transform, gameObject, gameObject2 and gameObject3, and the death-fire particle system is component2. In BellTowerStomp the local transform is used for the blast position and as the parent of the instantiated stomp particles. A reader has to check carefully that this is the Stomp child and not the inherited transform of the handler. attacker = base.gameObject sits right beside it, which makes the ambiguity worse.

The fix is a pure rename. Every ChildLocator local becomes childLocator. Each found child is named after the child string it was looked up with: spawnDust, stomp, deathFire, muzzleLeft, muzzleRight, channelEffect. I considered a more structural cleanup, such as a helper that fetches the locator and child once, or caching the ChildLocator in a field. Both would change when GetComponent runs and how missing pieces are handled. That goes beyond what is being asked, so I am keeping each method's shape intact. The loop variable particleSystem in SanctumWispChannel already reads clearly, so I am leaving it alone.

The main risk is a missed or wrong substitution. The worst case is in BellTowerStomp. If I rename the local but leave a stray transform.position, it still compiles, but it silently binds to the component's own transform, and the blast moves to the wrong place. The same applies to any leftover bare gameObject in SanctumWispChannel. So I will check every use: position = stomp.position, the Instantiate parent argument, and each GetComponent call on the muzzles and channel effect. base.gameObject for the attacker and base.GetComponent<CharacterModel>() must stay exactly as they are.

I am deliberately keeping the existing fragile spots. SanctumWispDeath calls GetComponent on the FindChild result without a null check. SanctumWispChannel reads .gameObject before its null checks. BellTowerSpawnEffectEnable assumes both a ParticleSystem and a ShakeEmitter are present. The comments already describe these, and the wording of the comments still matches after the rename, so they can stay. Changing that handling is a separate decision.

Nothing outside these methods should need to change. Animation events find handlers by method name, and the method names and their AnimationEvent parameter are untouched. Locals are invisible to callers and serialization. The child lookup strings stay the same, which matters because they must match the prefab hierarchy.

A test, or a manual check in game, should confirm that behavior is unchanged. The spawn dust plays and shakes on enable and stops emitting on disable. The stomp blast is centered on the Stomp child, and its particles spawn parented there. The death fire restarts. Both muzzles play and fire their delayed events after 0.1 seconds. The channel-effect particles restart. A quick way to catch a missed binding is to move the Stomp child away from the root, then confirm the blast origin and particle parent follow the child and not the root.